In the media thumbnail binding of this adapter, the local variable holding the thumbnail's ImageView is named `im`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and matches the naming cleanup going on in the other adapters. Behaviour must not change.

When the adapter binds a media item, it puts `media.Url` on `thumb.Tag` for `showMediaDetail` to read later. It then finds the thumbnail ImageView by `Resource.Id.thumbImage` into a local called `im`. If `media.UrlThumb` is non-empty, Picasso loads it with Fit and CenterInside into that view. Otherwise the image stays empty and the thumb is still clickable. The only problem is the terse name `im`. The same cleanup replaces `date` with `dates` and `s` with `game` in the team adapters.

I'll rename it to `thumbImage`, matching the resource id it is looked up by, and update its single use in the Picasso call. The local is scoped to this block, so nothing outside it references the name. I still need to check that no other `thumbImage` is declared in the enclosing scope, since a clash would not compile. No test is needed beyond a build and confirming that thumbnails still load and open the detail screen.